Choosing to create or enter a world from the menu leads nowhere today. Neither the interlude scene nor the game scene is registered, so the player never reaches the game. The menu already sets the world, its map size and whether it is a tutorial. It should then move through the interlude into a playable world. That world needs its scene services, a player with a camera and a hand, generated terrain that is lit and meshed, and the in-game UI. The player should end up standing on the ground, with the world saved and no errors logged.

Right now the game half of the scene registry is empty. The method that should register the interlude and game scenes has no body, so when the menu asks to load the interlude, nothing is built. Whatever the menu sets on GlobalData (world id, map size level, tutorial flag, interlude type) is never used by any world. The fix lives in this partial of Scenes. I'll register both scenes with EngineHost.RegisterScene and give each one a builder. That is the pattern the registry is set up for, and it is probably how the menu scene is built too.

The interlude is small: a camera and a root object carrying InterludeSceneController. That controller presumably decides to move on to the game. The game scene is the real work. Every MonoInstance singleton the world code reaches for has to exist before World.Start runs, and the other parts of the change rely on them. World's startup opens ChunkProvider, resizes ParticleController recycling and raises AnimalCreator's limits. Other code probably asks for the time, audio, day/night, materials, icon factory, fall objects, projectiles, entities, effects, missions, indicators and the AABB wireframe. I'll put them all on one "Managers" root so the hierarchy stays readable.

The player needs an EntityPlayer sized 0.6 by 1.8, with a camera child at eye height tagged MainCamera. It also gets the CameraController, a HandHolder under the camera, and an InputHandler. HandHolder indexes its tool models by ToolType, so I'll size that array to ToolType.Weapon + 1. Each slot gets an empty, inactive child so that switching tools never lands on a null. World takes the player and the hand. It also needs a chunk object to instantiate per chunk: a prefab with a MeshFilter, a MeshRenderer and a ChunkGameObject. Building it in code fits how the rest of the scene is built, and it saves me from inventing an asset.

Materials are the other piece with no assets behind them. BlockMaterialController gets twelve atlases of 8 by 8 tiles, with one diffuse material and one falling-block material for each. ItemMaterialController gets one tile of a 32 by 32 atlas for each defined item from id 256 up to Item.MAX_ITEM_COUNT. Ids with no item are skipped so the tiles stay packed. The particle and fall-object prefabs get the component the controllers expect, and the fall objects get a model child with a mesh.

For the UI, GameSceneController has many panel references, and every one must be filled. The package tabs sit under the package panel. Everything except the playing HUD, the joystick, the FPS label and the message root starts hidden. The message panel gets three tutorial entries, one entry with a picture, and three rising entries, each with a zoom and an upward translate. It also gets the two error entries. The TutorialManager is the edge case. Its enemy, tamed and summoned entities only exist once a tutorial starts, so I'll mark those fields empty on purpose with EngineHost.LeaveEmpty rather than fill them with dummies. Its input handler is the player's.

Tests should go through the real path. One should click Play and then Create in the menu, wait for World.isLoaded, and check that the current scene is the game. The block under the player's feet should be solid, with air at the feet and at head height. world.txt should exist in the world's save folder, and no exception or error should appear in the log. A second test should enter a fixed world id on the smallest map. It should find bedrock at y 0, grass over dirt with stone or ore below, full sky light above the surface and none deep down, plus the expected features and chunk meshes. Since loading may run on a background thread, the tests have to wait by the clock while running frames.